When the player starts in web mode, the "loader" scene still builds the Steam statistics and the Steamworks integration, the way the desktop build does. The web build should instead get its own Muse-backed statistics, so that its achievements, stats and leaderboard come from the right backend.

Right now the loader scene always adds UserStatistics_Steam on "UserStatistics" and a SteamworksIntegration on "__Steamworks" with clearAchievements turned off, whatever start the player was given. The web start's launcher shows the logo on Play, and that loads "loader". After that point the web build expects UserStatistics_Muse to be present, and it should have no Steam objects at all. Scenes.Start now holds the start string, so the loader can branch on it.

I check with StartsWith("web") rather than comparing to "web". That way "web-serial", which also begins in the web scene, gets Muse statistics too. In the web case I also skip creating "__Steamworks" entirely, rather than adding it and disabling it. I still need to look at whether other scripts search for UserStatistics_Steam or SteamworksIntegration by type in a web run. A test should load "loader" under each of the four starts. It should assert that UserStatistics_Muse appears only for the web starts, and that the desktop and video starts keep the Steam components.